When a method invoked through this reflection-based call fails on its own, or its result cannot be stored in the output, the catch block stays silent. Only mismatched parameter types are reported. Any other failure disappears without a trace. Users need to see the real error, attributed to the target object.

Right now the bare catch around the invoke-and-assign block only walks `method.GetParameters()` and logs parameters whose value type differs from the declared `ParameterType`. If every parameter matches, nothing is logged. That happens when the invoked method throws, or when the return value fails to convert in the `DataType` switch, for example in `Convert.ToInt32` for enums. Either way the user gets no diagnostic at all.

I'll catch the exception as `e` and keep a flag, `converted`, that goes false whenever a parameter mismatch is logged. Only if all parameters converted do I log the exception itself, with `target` as context. An exception thrown inside the invoked method probably arrives wrapped in a `TargetInvocationException`, so I log `e.InnerException ?? e` to surface the real cause. For a conversion failure, where there is no inner exception, that falls back to `e` itself.

I still need to check that `Log.Error` has an overload taking an exception and a context object. A test should assert that a throwing method logs its inner exception once, and that a parameter mismatch logs only the mismatch message.